The model-week editor in the new UI can't save a week's day/time layout or load one back in. The classic program can already keep model weeks as XML files, so anyone moving to the new UI loses that, and a recurring weekly pattern has to be built by hand each time. I want to export the current week's day lists to an XML file the classic program understands, and import such a file to refill every day. Cancelling the file picker should do nothing, and failures should be logged rather than crash the editor.

Right now the model week view model keeps a `days` dictionary from `DayOfWeek` to the list of `Time` entries for that day. Each entry has a `DateTime` and an `IsAllDay` flag. The dialog's OK path expands these into `ResultingEventDates` for every chosen week and then closes through `CloseDialog`. Nothing goes to disk or comes back from it. The classic program's format is already modelled as `Base.ModelWeek`: one `Times` object per weekday, each holding an `ArrayOfKeyValuePair` of `SerializableKeyValuePair<DateTime, bool>`, which is the time plus the all-day flag. Serialization is handled by `FileUtils.SerializeXML`/`DeserializeXML`. The missing piece is the code joining those types to the view model.

The view model must not open a file dialog itself, since that is view work and would block headless tests. So I'm adding a delegate, `ChooseXmlFile`, of type `Func<bool, Task<string>>`. The bool means save (true) or open (false), and null means the user cancelled. The view supplies the delegate, and a test can swap in one that returns a temp path. The export and import methods are async because the picker is async.

Export maps each weekday's list into a `Times` and writes the whole `ModelWeek`. Import deserializes the file, puts the seven `Times` in an array ordered Sunday through Saturday, and indexes it by `(int)day.Key`. That works because `DayOfWeek` counts from Sunday = 0. Each day's list is cleared and refilled in order: all-day entries first (`OrderBy(p => !p.Value)`), then by `TimeOfDay`. The list ends up sorted even if the file isn't. Clearing means import replaces every day, which is the behaviour I want. If the file lacks a day, or its `ArrayOfKeyValuePair` is null, the resulting exception is caught.

Both operations wrap their work in try/catch and report through `Logger.Log`, giving the outcome, the exception message and the path, and showing it to the user. The success messages go through the same logger. A bad file shouldn't take down the dialog. I still need to look at whether an import that fails partway leaves some days already cleared. It probably does, since days are cleared one at a time, and I'll accept that for now. The view also needs buttons wired to these methods and a `ChooseXmlFile` built from the storage provider. I haven't settled those details yet.

A test should add a Tuesday 14:00 and export. It then removes that time, imports, and checks that exactly one Tuesday entry comes back showing "2:00 PM". Finally it confirms the dialog's result still lands on the right date in the chosen week, so the whole round trip is covered.